Once lyric parsing fails while someone edits lyrics in the advanced quick-edit box, every later edit is silently ignored until the view model is recreated. A single bad parse should not lock the editor; later edits should keep being applied and reloaded.

The AdvancedQuickEditLyrics setter guards against re-entrancy with updatingAdvancedQuickEditLyrics. It returns early when the flag is set, sets it, calls SetProperty, does the lyric work, calls SongItemToDisplay.ReloadLyrics(), and only then clears the flag. The existing comment already admits the problem. If anything in that stretch throws, probably lyric parsing on malformed input, the flag stays true, and every later assignment hits the early return. The editor then stops reacting with no visible error.

I plan to wrap everything after the flag is set in try/finally and clear the flag in the finally block. I am not catching and swallowing exceptions here. Whether a parse error should be reported is a separate decision, and the exception still propagates as it does today. The early-return check stays before the try, so a re-entrant call still does nothing and does not clear the outer call's flag. A test should make parsing throw once, then set valid lyrics and check that they are stored and reloaded.